The controller/port validation now lives twice, once in the Test Communication form and once in the main form's connect path. The copies have to be kept in step by hand and can drift apart. I want one shared check so both places refuse the same mismatches with the same messages.

Right now frmTest and frmMain each have their own copy of the same three-branch check. The first branch fires when the card or port text is empty. The second fires when a name starting with "DMX" is paired with a port that doesn't start with "ENTTEC". The third fires when any other controller is paired with an ENTTEC port. Each branch shows its own message, and the frmMain copy carries a comment saying it repeats Test Communication's checks. So I'll move the logic into a shared function on clsServoControl. It takes the card and port strings, shows the message itself, and returns True when it refuses. Keeping the messages inside the function keeps both callers one line long. Passing plain strings, rather than reading selectedCard and selectedPort, keeps it usable without an instance.

Each caller changes. frmTest does Exit Sub when the function refuses, and frmMain wraps its open-port branch in Not refusesPort. The rules themselves stay the same. The check order matters, and "LOR (DMX)" still counts as non-DMX because only a prefix match is tested. Or and And don't short-circuit, which is fine since the StartsWith branches are only reached once both strings are non-empty. A test should pin down all three refusals, the "LOR (DMX)" pairing with a COM port being allowed, and the return value being False when the check passes.